The DT document class cannot carry several things the parameters form and the reports need. It has no creation date, and so nothing that shows that date as text. It has no flag for an annulled DT and no way to leave a DT out of the foreign goods report. The conditional-release and KDT-for-report markers are stored only as integers, so checkboxes cannot bind to them directly. These need to be available so users can see them and set them on the document.

The class holds string properties such as Dts2Astana, some marked [XmlIgnore], and a GetNumID helper. It also has integer fields DTuslovnijvipusk and KDTReport, which the ДТ parameters UI probably wants to show as checkboxes. I am adding CreateDate as a serialized DateTime. Next to it goes a read-only, XML-ignored CreateDateStr. It returns an empty string when the date is DateTime.MinValue, so an unset date shows blank and not 01.01.0001. Otherwise it formats as "dd.MM.yyyy HH:mm" with InvariantCulture so the output does not depend on the machine's culture. I am also adding two plain serialized bools: DT_Anylirovana, which maps to the DT_Anylirovana column of the GTD table, and ExcludeFromForeignGoodsReport.

For the two existing integer markers I am not changing their type. That could break storage, or other code that expects 1/0. Instead I wrap each one in an XML-ignored bool property that reads "== 1" and writes back 1 or 0. This keeps serialization from emitting the same data twice. One side effect: any value other than 1 reads as false, and setting the bool normalizes it to 0 or 1.

The data-access code that loads and saves the GTD columns, and the form bindings, still need to be checked so the new values actually persist. Tests should cover the MinValue blank string, the exact date format, and the bool-to-int round trip for both markers.